The test helper that builds level1's GeneralScripts always creates a fresh Player, objectiveBlip and savegames object. A test that has already set up level1's objects, such as a Player or a configured savegames holder, then ends up with duplicates and mis-wired references. The helper should reuse whichever of these objects already exist.

Right now GeneralScripts() makes a new "Player" and hands its transform to subtitles, then looks "Player" up again with GameObject.Find for CompteRebour. If the test already created a Player, that lookup may return the older one, so the two components can point at different objects. It also always makes an "objectiveBlip" and a "savegames" that carries an az component. A test that sets up its own savegames (the level1 fixture builds one with a totalList) would get a second, bare one next to it. Any code that finds the object by name could then pick the wrong one.

I'll look up Player once, create it only if it is missing, and pass that one transform to both components. For objectiveBlip and savegames I'll create each only when it isn't found. I'll also stop adding az to the helper's savegames, because tests that need a working save holder build their own. Any existing test that relied on az being present here still needs a look. A test should check that with a prior Player there is exactly one Player, and that subtitles and CompteRebour both reference it.